Parsed "01"/"00" register values, which are pressures shown to three decimals, are formatted in the current culture. Under an English culture they carry a period instead of the comma the data otherwise uses. They should always come out with a comma, so that saving turns them into the user's chosen decimal separator consistently, whatever the culture.

In the "01"/"00" branch, Číslo is either the raw CrNumStrHex2toNum result (firmware S 1. to S 6.) or that value scaled by Jednotka.k and Jednotka.q. It is formatted with ToString("#0.000"), and that call uses the thread's culture. On a Czech system the result has a comma. Under an invariant or English culture, which is probably what runs under Mono or in tests, it has a period. The saving step probably expects a comma and swaps it for the chosen separator, so a period slips through and the output mixes separators.

Passing a fixed culture would be one option. Appending .Replace(".", ",") to both branches is simpler, and it matches what the pressure record in Form_S_Config will do. "#0.000" emits no group separators, so the only period is the decimal one. A test should pick each separator option under a non-Czech culture and check that the saved value uses exactly that separator.